Order pads cannot download upgrade packages. /pda/checkVersion returns a download path such as soft-upgrade/pda/pda-12.apk, but the web server answers only POST requests, so fetching that path gets nothing useful. The server should return the saved package file for such a request. Anything outside the upgrade folder, and any missing file, should get a 404.

Today WebServer handles POST /pda/{name} and /kds/{name} by turning the handler's BaseResponse into JSON, and the screens also connect to /ws. It has no GET handling at all. The version row's filePath now holds a path relative to the working directory, inside the soft-upgrade folder, which is probably where OnlineVersionService saves the packages. checkVersion passes that path through as downLoadUrl, so an order pad joins it to the server address and requests a file that nothing serves. I could store absolute URLs in the row instead, or run a separate file host. Serving from the listener that already exists is simpler and keeps one port.

I'll add an OnGet handler. It unescapes the URL path first, so encoded dots are resolved, then strips the leading slash and takes the full path against the working directory. It serves the file only if that path starts with the soft-upgrade root plus a directory separator and the file exists; otherwise it answers 404. The separator stops a sibling folder that shares the name prefix from matching. The file goes out as application/octet-stream with ContentLength64 set, the same way the POST handler sets it. The checkVersion test should download the package and get its exact contents. It should also get 404 for the exe config, for the same file reached through soft-upgrade/%2e%2e/, and for an apk that is not there.